The Blowfish SymmetricAlgorithm wrapper takes its padding from the standard Padding property, but only PKCS7 behaves properly. Zeros leaves trailing zero bytes on decrypted output that cannot be told apart from real data, None gives odd results when the input is not a whole number of 8-byte blocks, and other modes throw as soon as an encryptor or decryptor is created. Nothing we produce or read uses anything but PKCS7. Blowfish here should always use PKCS7 padding, and the class documentation should say so, so the output format is fixed and predictable.

Right now BlowfishAlgorithm passes its inherited Padding value into every BlowfishTransform it creates. The transform's constructor accepts PKCS7, Zeros or None and throws a CryptographicException for anything else. The padding field then steers three places. TransformBlock passes decrypted data straight through unless we are decrypting with PKCS7, in which case it holds back the last block. The encrypting branch of TransformFinalBlock sets padLength to zero for None, and also for Zeros when the input already fills whole blocks. It writes pad bytes only for PKCS7. The decrypting branch returns the raw plaintext early for any mode other than PKCS7.

The two extra modes are where things go wrong. With Zeros, decryption returns the plaintext with its zero bytes still attached, so the caller has to guess where the data ends. With None and input that is not a multiple of BlockSize, padLength becomes zero and Crypt is given a length that is not whole blocks, which is probably wrong. ANSIX923 and ISO10126 fail at construction, which is surprising for anyone who sets Padding on a SymmetricAlgorithm. We only ever need PKCS7, so keeping the other modes adds branches without giving us anything.

I'll make BlowfishTransform PKCS7-only. The constructor drops its PaddingMode parameter, the padding field goes, and so does the validation throw. CreateEncryptor and CreateDecryptor stop passing Padding. TransformBlock forwards data only when encrypting and otherwise always holds back the last block. Encryption in TransformFinalBlock always computes padLength as BlockSize minus inputCount mod BlockSize and fills every pad byte with that value. The decrypt path loses its early return and always goes on to the hold-and-strip logic. I could keep the parameter and just narrow the check to PKCS7. But then Padding would still look configurable while only one value was accepted, and the transform would carry a field whose value is fixed. Removing the parameter makes the fixed format plain in the signature, and the summaries on both classes will say PKCS7.

Because the padding formula never yields zero, input that already fills whole blocks gains a full extra block of eight bytes each set to 8. Empty input encrypts to one such block. On decrypt, the held last block is combined with the final data and the padding is stripped. That stripping and its checks stay exactly as they are, since they already served the PKCS7 case. TransformBlock's decrypt branch, which holds the block, was already the PKCS7 path and also stays the same.

Setting Padding on BlowfishAlgorithm no longer affects the transforms. I still need to check whether the class sets or restricts the Padding property anywhere, and whether anything in the project constructs BlowfishTransform directly with the old three-argument form or relies on Zeros or None. If a caller does, it will need updating, because that behaviour is gone.

Tests should round-trip plaintexts of length 0, 1, 7, 8, 9 and 16 through CryptoStream and get the original bytes back. They should check that ciphertext length is always the next multiple of 8 strictly above the input length, so an 8-byte input gives 16 bytes. They should check that decrypting a full extra pad block yields exactly the original data. They should check that creating an encryptor or decryptor no longer throws, whatever Padding holds. A decryption of tampered or wrongly sized ciphertext should still be rejected the way it is today.